The process that logs a day's start hour and sends the "Przed" notifications keeps casting ProcessObject to DayStartHour on every access. This makes the code hard to read. I want it simplified, with the same log message and the same e-mail recipients as today.

Right now the method opens a log section with the process number, employee and day. It then sends every AutoTaskPowiadomienie whose Operator is Przed to the employee's EMAIL. Each of those reads wraps ProcessObject in an explicit DayStartHour cast. The casts are noise if ProcessObject is already exposed to this class as a DayStartHour, probably through the base class's type parameter. I confirm that before dropping them. If the member were typed more loosely, taking the casts out would not compile, and I would have to change the declaration instead.

Nothing else needs to change. The this.ProcessObject argument to SendAdminEmail already passes the object uncast. A test should check two things: the log text still reads "Proces: …, Pracownik: …, Dzien: …" with the same values, and only Przed notifications go out, addressed to Pracownik.EMAIL.